In the bolted-connection output window, choosing Copy from a grid's right-click menu should put on the clipboard the selected cells of the grid the user right-clicked. Today it can copy a different grid's selection instead. That pastes wrong figures into reports without any warning. The wanted behaviour is that Copy always follows the grid under the menu.

The output form for bolted connections has several grids, including DGVDetail, and they share one context menu with a Copy item. Probably CopyToolStripMenuItem_Click settles on its target by a fixed grid or by whichever control has focus, not by where the menu was opened. So a user who right-clicks DGVDetail and picks Copy can get another grid's content. The menu's own record of the control that opened it, its SourceControl, is the reliable source. Focus depends on click order, and a hard-coded grid is wrong for every other grid. I still need to check how the handler picks its grid today and adjust it to use the opener, keeping a sensible fallback when the menu was not opened over a grid.

The test has to reproduce a real right-click, not just call the handler. SourceControl is set only when the menu opens over a control. I select a single cell, DGVDetail("PropWeb", 2), after ClearSelection, so nothing else is selected. I then deliver WM_CONTEXTMENU (&H7B) to the grid's WndProc with screen coordinates inside it, clear the clipboard, and run the Copy handler. The assertion is that the trimmed clipboard text equals that cell's value. Trimming absorbs any trailing line break the copy adds.